When the active recording period lies entirely inside one scoring epoch, the valid-epoch list from the workspace contains that same epoch twice. It should contain it once, so epoch-based sleep-time results do not double-count it.

The epoch helper builds its epochs from a start epoch and then handles a trailing epoch separately. It creates toDate at fromDate plus secondsInAnEpoch times count and keeps it whenever it overlaps the period. When the period is shorter than an epoch and sits inside it, count is probably 0. The trailing epoch then starts at fromDate, which is the first epoch. That epoch has probably already been added, so it appears a second time. The fix I want is to keep the trailing epoch only when count > 0, meaning it differs from the first one. I also want the comment to say so. Deduplicating the result list afterwards would also work, but it hides the cause and costs a pass over every epoch. The guard fixes the one place that repeats the epoch.

I still need to check that the first epoch really is added earlier for the short-period case. If it is not, the guard would leave the result empty. In the existing scoring test I will add a fixed period starting 35 s after Start and lasting 10 s, and make it active. With 30-second epochs, the list must hold exactly one epoch, starting at 30 s.